The debug broadcast does nothing even when a developer sends it from the adb shell. The app stays on the dashboard and the demo sync never starts. Sending that broadcast from adb should run the demo sync, which for a licensed phone stops at the invalid-licence message. The same broadcast sent by any other installed app must still be refused and leave the app where it was.

The debug receiver is guarded by a permission that only the system and the developer's adb shell are meant to hold. In practice the shell's broadcast is dropped too. The current test in effect writes that down: after `phone.Run("broadcast com.albelix.LorreDor.DEBUG")` the screen still starts with "[Dashboard]", logcat has no "Test command", and a restart returns to the dashboard. The cause is probably the permission itself, which the shell doesn't actually hold. I still need to check the receiver declaration to confirm that. Removing the permission, or checking the caller inside the receiver, would be simpler, but either way any app could trigger the debug path. So I'll switch to a permission that the shell holds and ordinary apps don't.

The test then has to tell the two senders apart. The foreign sender goes through `Simulated.Phone.Broadcast` with a plain `Intent`, which means importing `Android.Content`. After it, `show` must still report the dashboard and logcat must contain no "Test command". The shell sender goes through `phone.Run("broadcast ...")`. Its screen should show the SyncMethod picker set to "Demo" and the `msgInvalidLicense` error label. After a restart the app should land on a Help screen rather than the dashboard, probably because the demo sync changes the stored state. I'll rename the test and its summary to describe both outcomes.